Column parameters can only be built from an inlet location today, so code that works with a general GC location has no direct way to create them. Every column parameter, including nominal and measured ID, film thickness, length, pre/post column settings, leak-check values and the column-eval leak-check status, should also be constructible from a GC location, with the front column group as the base. The column description also needs reliable reading and writing on the wire: a length byte followed by UTF-8 text, so non-ASCII descriptions survive a round trip.

Each column parameter class has a constructor that takes a GC.InletLocation. It resolves the group and parameter ids itself through ColumnParam.GetGroupID(loc) and ColumnParam.GetParamID(loc, …), then passes them to the base with the size and decimals where they matter. For example, Column_NominalID uses size 2 and 6 decimals, Column_FilmThickness 2 and 8, and Column_Length 2 and 2. The parameter bases already follow a location-aware pattern elsewhere: you give a front group id and the location picks the matching group. Column parameters never used it, and LengthParam even says in a comment that there is no location constructor, so the group id is used as given. Any caller holding a GC.Location must first convert it to an inlet location or work out the ids by hand.

The fix is to give each column class a second constructor that takes GC.Location and passes the location, GroupID.Column_Front and the same ParamID to the base. It keeps the size and decimal arguments that the inlet version uses, so the wire format stays the same. LengthParam needs the matching base constructor, taking location, front group id, param id, size and dpMeters, and its old comment about the missing location constructor goes away. The bases for the bool, pressure, TimeSpan and status parameters also need location overloads. I still need to check that each one has one, probably on the common parameter base. I prefer this over widening ColumnParam.GetGroupID to accept GC.Location. It reuses the location-to-group mapping the other parameter families already share, instead of adding a second mapping that could drift.

There is a risk to check. The new constructors rely on the base mapping a location to the correct column group by offset from Column_Front. Whether that gives the same group as ColumnParam.GetGroupID for the equivalent inlet, and the same param id as GetParamID, needs a look at both mappings. If GetParamID adjusts the param id per location, the new constructors, which pass the ParamID unchanged, would not match. The existing value-taking constructors still chain to the inlet constructor, so they are unaffected.

For Column_Description, I want its serialization to be explicit: one length byte, then that many UTF-8 bytes. ReadValue returns false if the stream ends before the length byte, or if Read returns fewer bytes than promised. A length of zero gives an empty string. WriteValue treats a null Value as empty. There are two edge cases. A single Read call can return fewer bytes than asked for on some streams, so a short read on a slow stream becomes a failure rather than a retry. The length is cast to a byte, so text longer than 255 UTF-8 bytes would wrap the prefix. Multibyte characters reach that limit sooner than the character count suggests. How long descriptions are handled still needs deciding.

Other callers are being tidied alongside this change. The Torrerix driver moves from ref to out for GetDataChannelDefinitions, GetMaintenanceCoolInfo and GetColumnEvalStatus, and GetStatus fully qualifies HermesStatus. ByteArrayParam's count becomes optional. The GC side of those methods has to change with them.

Tests should build each column parameter from a GC.Location for front and back. They should assert that its group and param ids equal those of the inlet-location constructor for the matching inlet, and that size and decimals are unchanged. For the description, a round trip through a MemoryStream should keep ASCII, empty and multibyte text. A truncated stream, missing the length byte or short on payload, should make ReadValue return false.